The shared test trace fixture only records tasks written with the TAL opcodes: Outer, Inner, Later and the marker Mark. Nothing in the test suite runs the path where a trace carries ITT-style annotations, meaning a domain, a string handle and a task begin/end that names the task through that handle. A regression in how those records become named software tasks would go unnoticed. The fixture should also hold one ITT task, and the existing tests should see it: in the task count, and in queries that return every task.

The fixture builds one trace through the trace writer. It has one process (pid 100, 1 MHz clock) and one thread, with ids 1 and 2 created at 900. The TAL events produce three tasks and one marker, so the trace-info test expects NumSWTasks to be 3. I want an ITT task next to these, written the way an ITT producer would write it. First an ITT_ANNOTE_DOMAIN with handle 1 and a name. Then an ITT_ANNOTE_STRING_HANDLE that maps handle 5 to "Itt". Then ITT_OPCODE_TASK_BEGIN on domain 1, which names the task by handle 5 and has timestamp 4000. Last, ITT_OPCODE_TASK_END on domain 1 at 4200. That checks that the string handle resolves to the task name, so I give it a distinct name instead of reusing a TAL one.

I put it at [4000,4200], after Later ends at 3500, so it overlaps nothing that existing tests depend on. That placement has knock-on effects. The task count in the trace-info test goes from 3 to 4. The class summary comment has to describe the new task. In the query tests, the range query for Later currently uses the window 2500–4000. I probably need to treat the bound as inclusive, so 4000 would touch the start of Itt, and I shrink the window to end at 3900 rather than relying on edge behaviour. The whole-trace subsample query over all tracks should now return "Itt" among the sorted names. The marker range of 0–5000 still returns only Mark, because Itt is a task.

The tests should pin down three things: the count of four software tasks, the name "Itt" resolved through the handle, and that the earlier window results are unchanged. I still need to check that the argument indices I use for the begin and end events match what the importer reads.